The installer's maintenance window has drifted from the rest of the project. It refers to phase names, contract members and helpers that no longer exist, and it has no constructor wiring up its controller, coordinator, catalog and parts. Switching the display language switches off the language box and the window's input and never switches them back on. Picking a scene from the preview scene menu rebuilds the current window in place, when each scene should open in its own preview. I want the window to build, to stay usable after a language change, and to let the preview caption audit inspect its title bar.

The window today builds its header and utility strip as locals inside BuildShell, and the caption regions are a local too. Nothing outside that method can reach them. The new caption audit takes the window, root, header and utility StackPanel, so header, utilities and captionRegions become fields. With captionRegions a field, a small SyncCaption can push the current rectangles to the non-client pointer source, including the emptied set on unload. refreshDragRegions points at RefreshCaptionLayout, which I rename to RefreshCaptionRegions to match what it does. The theme and language buttons and the two language menu items become fields as well, so the theme and label refreshes can reach them outside BuildShell.

Several references fail against the current contracts. The phase enum has no Idle or RollbackRequired any more. The startup action now waits for the first snapshot that is past Detecting, and Unconfirmed joins the terminal phases that force a fresh native observation. UiActionEvent now wants a result, so NativeAction records Started. The close event passes page straight through as the stage and builds the phase word with DiagnosticWord.FromIdentifier. The ComboBox helper is Selected, not SelectedTag. The old PrimaryButtonText reset becomes a reset of actionLayout. The menu helper's parameter is now minWidth. The event args in the failure path expose Handled rather than Cancel. Dropping the PipeContracts using probably follows from those types having moved, which still needs a check once it builds. Naming the tuple elements in nativeTabs and nativeCacheInfo makes call sites read as Tab, Key, Display and Retained.

The language handler has a real bug beyond the build. The chained assignment sets language.IsEnabled, root.IsEnabled and progress.IsIndeterminate to false, and nothing ever sets the first two back, so after one switch the window is dead. Root is a Grid, and a Panel probably has no IsEnabled, so I block input with IsHitTestVisible instead and restore it, together with language.IsEnabled, at the end of the handler on both the preview and live branches. The comment above still says "all three", so it needs rewording to match.

In the runtime audit, ownEdges multiplies GetDpiForWindow by a layout bound, which is probably fractional, into an int array. I take the ceiling before the cast. That matches the caption audit, which rounds the 32-DIP top row up to physical pixels, and it keeps an edge from rounding below a caption it overlaps.

The scene menu used to set the scenario, navigate home and re-render in place. That left state from the previous scene behind, so each item now opens its destination in a separate preview process. The theme button used to call preview?.ToggleTheme() and so never toggled the theme in a live window. It now goes through ToggleTheme(sender, e) and then ApplyTheme. The missing constructor builds every readonly part, takes the coordinator, catalog and native snapshot from the preview when there is one, and otherwise starts a CoordinatorClient on dallaren-deploy.exe beside the exe. It selects the language before BuildShell subscribes. I also add the small helpers the shell calls: ApplyTheme, ApplyDisplayLanguage, ChooseLanguage, RestoreWindowGeometry and ShowWindowFailureDialog, which shows the exception in an info dialog.

The caption audit pins down the geometry: the header margins match the title-bar insets, a full-width caption band starts at the ceiling of 32 times the scale, the utility buttons sit inside a passthrough rectangle, and no caption rectangle covers them. The dialog audit covers each dialog kind's primary button, width cap and focus. A further check should switch language twice and confirm that the combo box and root accept input afterwards.